The career prize labels show the cup's prizes in the wrong order. First place shows the smallest prize and third place shows the largest. The test cup shows $1,000 as the winner's prize when the winner earns $5,000. The labels should match what the player is actually paid.

OnEnable fills the first, second and third labels and their duplicates from getCurrentCup().moneyForPlace. It reads index 0 for first place, 1 for second and 2 for third. The list is stored lowest place first, though. That is how CareerPanelGarage pays out, so index 2 is the winner's money. As a result the display is reversed for the top and bottom prizes, and second place is correct only by accident.

I could reorder the data or change how CareerPanelGarage indexes it. But the payout already treats this order as the truth, and other code probably depends on it. So I'll only swap the indices in the labels: first reads index 2 and third reads index 0. I'll also note the ordering in the summary comment, alongside the existing assumption that the cup has at least three entries. A test should check, for IGNITION CUP, that "First" shows $5,000 and "Third" shows $1,000.